The duct tap dimension builders look up element geometry (closest points, faces, centerlines and point sets) through extension methods on Revit elements. The same lookups are also provided by the builders' own geometry helpers, and helper classes with the same names exist in more than one imported namespace, so calls can be ambiguous or bind to a different implementation. All the builders should resolve geometry through one consistent set of lookups. Tap and straight references must pick the same faces, lines and points in every builder, and the code must compile without name clashes.

In this builder, round tap references that dimension to a point are resolved by calling `GetClosestPointByCoord` on the tap element. This happens twice, once in each direction along `projectByView`, for both `pCenter` and `bCenter`. Planar-face tap references get their centerline from `GetLineByEndCoord` on the element. `updateRectangularDuctStraightReference` calls `GetPoints`, `GetClosestFaceByCoord` and `GetLineByEndCoord` on the straight, and `GetLineByEndCoord` again on the tap. All of these are extension methods that hang off the Revit `Element`. Which method actually runs depends on which namespaces are imported into the file.

The problem is that the neighbouring builders are being moved onto the static `GeometryUtils_4_4_2_2` helpers. Once more helper namespaces are imported, plain names like `ElementUtils` and `ViewUtils` can resolve to more than one class. If this file keeps using the extension calls, it may bind to a different lookup than the other builders. It could also stop compiling. I want every geometry query here to go through `GeometryUtils_4_4_2_2`, called with the element as an explicit argument. Then there is no doubt about which implementation is used.

I considered keeping the extension syntax and trimming the `using` directives until each method resolves uniquely. That approach is fragile, because any future import could silently change what a call binds to. Explicit static calls make the target visible at the call site. For the two helper classes whose names clash, I'll add `using` aliases that pin `ElementUtils` to `ObroLix.HELPERS.ElementUtils` and `ViewUtils` to `ViewFrames_Revit.Views.ViewUtils`. With the aliases in place, the existing `ElementUtils.GetClosestConnector` call and any view utility calls keep meaning what they mean today.

Two mappings need care. `GetClosestPointByCoord` becomes `GetPointByCoord`. I need to confirm the helper still returns the point nearest the given coordinate, because `pCenter` and `bCenter` depend on it. `GetLineByEndCoord` on the helper takes an extra boolean. I'll pass `false` everywhere, matching what the other builders pass. I still need to check that `false` reproduces the old lookup and does not widen the search.

The null handling should stay as it is. `GetPoints` is still followed by `?.ToList()` and the empty check. The straight's basis still falls back to the closest face normal when no line ends at the coordinate. The tap line still falls back to an unbound line along the connector's `BasisZ`. The comments about these fallbacks stay accurate. Other builders need the same treatment: the tap-center builder and the one using `CreateByNormalAndOrigin_Safe` and `GetClosestConnector`. It is also worth searching the project for remaining element-extension geometry calls in the dimension engine.

A test should build the tap dimensions for a round tap and a rectangular tap on a straight, in a flat view and a 3D view. It should assert that the chosen faces, lines and points are the same as before. The test should also cover a straight with no centerline at the reference coordinate, so the face-normal fallback is exercised. Beyond that, the project has to build cleanly without any ambiguous-reference errors.